When the company template is saved, the follow-up clear step wipes data in the CSV template file instead of the company template file that was just written. The company template keeps its stale purchase rows, and the CSV template is changed when it should not be. The clear after a company-template save should act on the company template file, and existing callers should keep clearing the CSV template.

ClearTemplateFile is hard-wired to CsvTemplateFilePath. It checks that the file exists, loads it into an ExcelEngine workbook, clears the data range on the first worksheet from actualDataStartRow through the grid's RowCount up to lastColumn, and saves back to that same path. The handler around line 433 calls SaveTemplateFile and then ClearTemplateFile. That handler is probably the company-template save, so the clear step touches the wrong file. CompanyTemplateFilePath is presumably a member already defined elsewhere in this file, and that still needs a look.

I would rather not copy the method into a company-specific twin. Instead I'll give it an optional path parameter that falls back to CsvTemplateFilePath when it is null. That leaves every other caller unchanged. The existence check, the workbook load and the SaveAs all have to use the resolved path, or one of them would still hit the CSV file. The clearing logic stays the same, so a template with more rows than the grid still keeps data past RowCount. If the company file is missing, the method quietly does nothing, as before. A test should confirm that a company save clears the company file's data rows and leaves the CSV template untouched.